The hero repository has no way to read or write a hero's progression: total experience, current level, the current level's start and the next level's experience thresholds, and the last experience gain with its time. The hero DTO now carries these fields, and a progression service needs to load them for all heroes or for a given set, and to persist updates. Built-in heroes must be left out of both reads and writes. Values written should stay sane: no negative experience, a bounded level, and thresholds that are consistent with each other.

Today the EF Core hero repository handles the usual hero queries, such as the name-existence check that runs through WithRuntimeContextAsync and filters on an excluded id. Nothing in it touches the progression columns on HeroRow, even though the HeroDto is gaining CurrentLevel, TotalExperience, the level thresholds, LastExperienceGain and LastExperienceGainAtUtc. The repository interface is getting three members: two overloads of GetProgressionSnapshotsAsync (all heroes, or specific ids) and UpdateProgressionAsync. This class needs to implement them.

For reads I stay with the existing pattern. I go through WithRuntimeContextAsync, query context.Table<HeroRow>() with linq2db, and filter out IsBuiltIn rows. I materialize with ToListAsync and then map in memory through one private ToProgressionSnapshot helper, so both overloads build HeroProgressionSnapshot the same way. In the id-filtered overload I project the ids to raw values and Distinct them into a list, so Contains becomes a clean IN clause. If that list is empty I return a completed empty list and skip the database round trip entirely, since some providers also handle an empty IN poorly. A null enumerable throws ArgumentNullException.

For the write, I don't want to load the row, mutate it and save through EF change tracking. That is two round trips. Instead I use linq2db's Where/Set/UpdateAsync, which issues a single UPDATE touching only the progression columns. That needs `using LinqToDB;` for the Set extensions. The filter is `Id == id && !IsBuiltIn`, so built-in heroes can't be changed. I return whether the affected row count is above zero: an unknown id and a built-in hero both yield false, and callers can tell a no-op from a write.

Normalization happens before the query. TotalExperience and CurrentLevelStartExperience are floored at 0. CurrentLevel is clamped to 1..1000. NextLevelExperience is raised to at least the level start so the progress span is never negative. LastExperienceGainAtUtc is converted with ToUniversalTime when present, and null passes through. LastExperienceGain is written as given. I capture heroId.Value and the computed values in locals so the expression tree gets plain parameters rather than calls into a value object.

Tests should check these cases:
- Built-in heroes are excluded from both read overloads.
- Duplicate ids produce one snapshot each.
- An empty id set returns an empty list.
- Out-of-range input is clamped: level 0 becomes 1, level 5000 becomes 1000, negative experience becomes 0, and a next-level value below the start is raised to the start.
- A local timestamp is stored as UTC.
- Updating a built-in or missing hero returns false and changes nothing.

The DTO mapping and any service consuming these snapshots live elsewhere and still need a look.